The Opacity setting on this view model lets values up to 255 through, but opacity here is meant to be a percentage. Anything above 100 should be capped at 100, and anything below 0 raised to 0, so the stored value stays in a valid range.

The `Opacity` setter clamps its input before calling `SetProperty` on `m_Opacity`. Today it raises negatives to 0 and caps values above 255 at 255, a byte-style alpha range. Values from 101 to 255 therefore get stored unchanged even though the setting is a percentage. I will lower the upper bound of the clamp to 100 and keep the lower bound at 0. That keeps the single setter as the one place where bad input is corrected, instead of relying on whichever control edits the value. Consumers that read `Opacity` still need a look. If any of them divide by 255 or assume a byte scale, their results will shift.

Since I'm in this file, I'll also remove the unused using directives for the Utility, Models and CommunityToolkit ObjectModel namespaces. A test should assign -5, 0, 50, 100, 150 and 255 and expect 0, 0, 50, 100, 100 and 100.